The obsolete panel finder never picks up any elements when it collects a section by coordinate. The window around Coordinate should cover everything from Coordinate minus the tolerance up to Coordinate plus the tolerance. Instead, with a positive tolerance the window comes out empty, so no panels are found. A section lying in a plane at a given coordinate should gather the elements in that plane.

Right now the ConditionCoordinates slots for the axis picked by Type work like this. Slot 2*Type holds Coordinate minus CoordinateTolerance with LessEqual, and slot 2*Type+1 holds Coordinate plus the tolerance with MoreEqual. So a value has to be at most the lower limit and at least the upper one. With any positive tolerance nothing satisfies both, and the comment already admits this. Going by the comment, a zero tolerance gives a single point and a negative one inverts the window, but a normal setting selects nothing. The selection tests set slot 0 to MoreEqual with the low value and slot 1 to LessEqual with the high value, so that is the convention the condition expects.

I'll swap the two operators and leave the values alone: MoreEqual on the lower limit in the even slot, LessEqual on the upper limit in the odd slot. The other choice is to swap the values instead, which works just as well. But keeping the lower value in the even slot matches the test usage and the pair ordering, so I'll do this one and rewrite the comment to match. A test should open a stiffened deck model, run FindAllSections and FindPanels, and check that the frame and deck sections each end up with the expected plates and no error message.